Looking up the KID for a user goes wrong when one user ID is a substring of another, or when the ID text appears elsewhere on a line. The first line that matches wins, so the wrong user's entry can be read or overwritten. Separately, incrementing the signature ID for a bank code and user does not persist. The next lookup reloads the file and the increment is lost. Each user must resolve to exactly their own line, and every signature ID increment must survive the next lookup.

The KID file code reads line by line in four places: two readers and two rewrite loops that replace a user's line. The readers stop at the first line where line.Contains(benutzerkennung) is true, while the rewrite loops have no !kidFound check and test every line with it. The KID follows the first colon, so the user column is the text before it. With Contains, a short ID like "123" matches a line for "1234", and it also matches if the digits happen to appear in the KID part. Since the first match wins, the reader returns another user's KID, and the rewrite loops mark kidFound and replace the wrong line.

I will compare the part before the first colon, trimmed, for exact equality with benutzerkennung, using Split(':')[0].Trim(). The existing IndexOf(":") logic that pulls out the value stays as it is, so only the match test changes. I will apply it the same way in all four spots and update the comment on the first one. Edge cases: a line with no colon yields the whole trimmed line as the key, which only matches if the line is exactly the ID. Matching stays case-sensitive. Whether IDs are ever written with padding that Trim would hide still needs a look.

IncrementSigID changes node.Value only in memory. GetSigIDNode reloads the file on every lookup, so the increment disappears unless some other Save runs first. I will call Save() right after setting the value, inside the existing try, and fix the summary comment. Tests should check three things: the IDs "123" and "1234" each resolve to their own KID, in either file order; the rewrite loops replace only the exact user's line; and two increments in a row read back as +2.